The plugin's startup code hardcodes its identity strings in several places. The project name "iiko-ixtano", source "plugin", version "0.5.54" and environment "dev" each appear in the startup warning log, the Serilog enrichers, the Sentry release and environment settings, and the Sentry default tags. Every release bump or environment switch means finding and editing each copy by hand. If one is missed, logs and Sentry events report conflicting versions or environments. These values should be defined once and used everywhere, so that all telemetry stays consistent across releases.

Right now the identity values are literals scattered through the startup path. The "Start project" warning passes "iiko-ixtano", "0.5.54" and "dev" as message arguments. InitializeLogger repeats the same strings, plus "plugin", in four Enrich.WithProperty calls. The Sentry sink lambda sets item.Environment and item.Release from them and adds four DefaultTags. That makes two to four copies of each value. The problem is simply duplication: nothing ties them together, so a version bump that misses one Sentry tag would silently split events across releases.

I'll route every use through a single Consts class with ProjectName, SourceName, ReleaseVersion and ReleaseType members. I'm keeping the existing property and tag keys exactly as they are, such as "ProjectName" and "ReleaseVersion", since dashboards and Sentry queries probably filter on them. Only the values move. I could have introduced a small options object passed into InitializeLogger, but the values are static build facts and the method is already static, so plain constants are the lighter fit. Whether Consts should be const or static readonly, and whether the version could later come from assembly metadata, is worth a look. If a build step stamps the version, static readonly or a generated file would suit better than const. I'm also dropping the stray blank line before the Environment assignment while I'm in there.

Consts has to exist in the project with string values identical to today's literals, so runtime output doesn't change. The only code touched is this startup file. A test should build the logger configuration and assert that the enriched properties, Sentry Release, Sentry Environment and the DefaultTags all match the Consts values. It should also check that the startup warning renders the same project, version and environment.